When a window sits in a linked model whose length units are metres, running "OpeningsLinked" in the host goes wrong. The host works in millimetres, but the opening it gets is not sized to the window. Running the command again does not find the opening it already made. Each linked window should get exactly one opening, sized correctly in the host's units, however often the command is run.

"OpeningsLinked" sizes an opening from the linked window and, on a later run, looks for the opening it made before. My guess is that somewhere in that path the window's width goes through the link's display units rather than Revit's internal units. That could be a formatted string, a type name built from numbers, or a comparison against a unit-dependent value. It only works while both documents use millimetres. With a metre-based link, a 1 m window would come out with a width that is off by a factor of a thousand. The follow-up lookup would then miss, and a second run would create a duplicate. I still need to trace where the size is read and where existing openings are matched. The fix should keep every size in internal units and convert to a display unit only at the host side, if anywhere. Scaling by a hard-coded factor would just move the assumption somewhere else.

For the test, I copy the example host model and the linked model into a fresh temp folder so the link still resolves. I give the linked copy a project unit element setting UT_Length to DUT_METERS. Then I run the command twice, choosing "Opening 600 x 600" each time. The test asserts that exactly one "Opening" instance exists and that its type's WINDOW_WIDTH equals 1000 mm. Afterwards it deletes the temp folder.